On the negative share tax page, spouse 2's debt-relief amount is the only currency field shown with 0 decimals. Every other currency field on the page shows 2. It should show 2 decimals too, so amounts are not rounded and both spouses' figures read consistently.

attr[46] holds spouse 2's debt-relief amount. It reads its value through a VariableAttr pointing into section 9 and notifies attr[122], attr[118], attr[13], attr[126] and attr[132] as observers. Its Decimals is set to 0, and the comment next to it admits this breaks from every other currency field on the page. Just above it, attr[44] uses Decimals = 2, and its observer list has the same shape. That suggests the 0 is a mistake, not a deliberate choice. The fix is to set attr[46].Decimals to 2 and rewrite the comment to say the field now follows the page convention.

I am changing only the display precision. The expression and the observers stay exactly as they are. Whether anything downstream reads Decimals when computing values still needs a look. A test should check that attr[46] shows a fractional amount with two decimals, matching the spouse 1 field.